The referral dialog's Show() task only finishes when the close button is used. If the user dismisses the dialog with the "No" button, refers via text or email, or shares another way when that path closes the dialog, the awaiting caller waits forever and whatever follows the dialog never runs. Every button that dismisses the dialog should complete the awaited task.

Right now Show() hands back a task backed by tcs, and the doc comment says it plainly: only the close button sets tcs, and the other buttons dismiss the dialog without completing it. Those other paths are the "No" button's command, OnReferViaText, OnReferViaEmail, and the share-via-other branch that dismisses when closeWhenShareViaOther is true. Each awaits DismissFormsPageDialogAsync and stops there, so any caller awaiting Show() after one of them is stuck. I'll have every dismissing path complete tcs right after its dismiss call and reword the comment to match.

I'm using TrySetResult(null) rather than SetResult so that completing twice, from a double tap or close racing another button, does nothing instead of throwing. I complete before the text, email or share launch, so callers resume as soon as the dialog is gone and don't wait on external apps. When closeWhenShareViaOther is false the dialog stays open, so tcs should stay pending there. A test should check that each dismissing button completes Show(), and that share-via-other without closing does not.